In the send-resource panel, when the first amount entered for a resource exceeds the allowed maximum, the field is clamped but the request does not carry the clamped amount. Sending should use the capped amount, so players ship what the panel displays.

When a selected value exceeds `_maximum`, the setter lowers the local `value` to `_maximum` and then zeroes other entries by walking the keys of `_selectedResources`. It never writes the clamped value back into `_selectedResources[type]`. On a first edit in a freshly opened panel, that entry probably does not exist yet or holds a stale amount. The request is then built from the dictionary, not from what the UI shows. The fix is to store the clamped value before the zeroing pass. That keeps the type present in the key list the loop copies, and I still need to check that the loop does not zero the type being set.

I will extend the existing send-resource test. It opens a new panel for a member after a `cty.res` push where resource id 3 has 15000 with a cap of 20000. It sets the third item to 12000 and clicks send. The server log should then contain `'t':3,'c':10000`, which pins that the capped amount, not the typed one, goes out.